The HtmlPdfTests reflection helper that calls methods with out parameters only looks up non-public members. It fails whenever the document method it needs is public, which blocks tests against that part of the control's API. It should find public methods as well as internal ones.

The test reads the control's document API through two reflection helpers. Call already searches instance methods with NonPublic and Public binding flags. CallOut builds its argument array from the given leading arguments plus empty slots for the out values. It then searches with BindingFlags.Instance | BindingFlags.NonPublic only, and takes the first method whose name and parameter count match. If the target method is public, no method matches, and First throws. That probably means some of the document API the tests use is public rather than internal.

The simplest fix is to give CallOut the same flags as Call, so both helpers find members the same way. I could make CallOut try a public lookup first, but that adds a second path for no benefit. I also update the comment on Call so it says only most of the API is internal. A test should check that CallOut returns the out values from a public method.